The declaration sheet classes give their event handlers descriptive names such as BindTaxRateCells, HandleCellEditChange, HandleCellChange, ValidateSheet, ExportXmlData, UpdateRateFormulas and HandleButtonClick. The form host probably looks these handlers up by a fixed naming pattern: event name plus a sheet index, for example AutoBindData_0, CellEditchange_0, CellChange_0, Validate_0, ExportXML_0, UpdateFormula_0 and ButtonClick_0. Because the names don't match, binding, edits, validation, formula updates, button clicks and XML export may never reach this form's logic. Each handler should again answer to the name the host expects, with no change in behaviour.

This class holds one sheet's handlers. BindTaxRateCells takes a SheetView and fills cells. HandleCellEditChange and HandleCellChange react to edits using long row and column values. ValidateSheet marks cells and fills a levelWarning dictionary. A wrapper calls it, colours the tab strip yellow where needed, and always returns true. ExportXmlData writes the period data into an XmlNode. UpdateRateFormulas and HandleButtonClick round out the set. The logic looks coherent. The weak point is the names. They read well, but the sibling sheet classes are being renamed to the same event-plus-index pattern in the same pass, and some are also going from internal to public. So the host most likely resolves handlers by name, probably through reflection on public methods. A descriptive name is then simply never found.

I could keep the descriptive names and add an explicit registration or interface that the host calls. The surrounding code points the other way, though. Several sheet classes follow one convention, and they differ in signature: ExcessPaymentRequestSheet takes a DicSheet dictionary, one class binds with a SheetView while another binds with an FpSpread. A single interface would not fit them, and changing the host's dispatch is out of scope. Keeping both names through forwarding wrappers would double the surface and invite drift. Renaming is the smallest correct move, and I leave every body and parameter list untouched.

The exact spelling matters because a name lookup is case sensitive. The host expects "CellEditchange" with a lowercase c, "ExportXML" in capitals, and "UpdateFormula" in the singular. The _0 suffix stands for the sheet index. This class appears to handle a single sheet, so everything gets _0. ExcessPaymentRequestSheet, by contrast, uses AutoBindData_1 for its attachment sheet. Parameter types have to stay exactly as they are, since a lookup that also matches on signature would miss a method whose types changed. So AutoBindData_0 keeps its SheetView parameter, the cell handlers keep long row and column, and ButtonClick_0 keeps int idxRow and idxCol.

Inside this file, the validate wrapper calls ValidateSheet by name, so that call becomes Validate_0. The comment beside it also names ValidateSheet as the method that sets cell marks and tab colours, so I update it to match. I am not changing the wrapper's behaviour of always returning true. That is outside this rename.

Beyond this file, I still need to check a few things. The class's own access level is not visible in these lines, and the siblings are being made public, so it may need the same change. Any direct callers elsewhere in the project that use the old names need updating too. A search for each old identifier should turn them up. Comments in other classes that mention old names are being updated in the same pass.

A test should build the class and look up each expected name by reflection: AutoBindData_0, CellEditchange_0, CellChange_0, Validate_0, ExportXML_0, UpdateFormula_0 and ButtonClick_0. It should assert that each one is public and has the expected parameter types, and that none of the old names still exist. A second check should run the validate wrapper on a sheet with a known bad cell. It should confirm that Validate_0 still adds an entry to levelWarning, that the tab colour still changes, and that the wrapper still returns true.